The cylinder loading window keeps its own in-session list of saved cylinders and shows it in a grid, duplicating what the oxygen gas window already lists after a reload. That copy can drift from the stored data and adds clutter. Loading should only save each cylinder and reset the serial number, leaving the listing to the gas window.

Today BT_AGGIUNGI_Click builds a private Caricata object from the text fields and the parsed litri, passes its values to O2Gas_InsertBombola, appends it to m_caricate and rebinds GV_BOMBOLE to the whole list. The list only lives as long as the form, so it never reflects anything loaded earlier. The gas window's GV_PRODOTTI is the real view of stored cylinders, and the test already checks the ids and the new row there once the form closes. I will drop the Caricata class, the m_caricate field and the rebinding, and call O2Gas_InsertBombola straight from the trimmed fields and litri. The validation messages and the clearing and refocusing of TB_SERIALNUM stay as they are.

The grid control itself probably has to leave the designer too, which still needs a look. In the test I remove the rows counter and its assertion of 2 on GV_BOMBOLE. The checks on the two validation messages, on Ids(o2) and on the fifth GV_PRODOTTI row stay, and they pin down that both saves still happen.